The class-name constant for "Line" is spelled with a lowercase "l" in its prefix, unlike every other class-name constant beside it. That breaks the naming convention, makes it easy to mistype or miss in searches, and hurts readability. It should be spelled consistently with its siblings.

All the class-name constants in this class use the CLS_ prefix: CLS_PIPELINE, CLS_LOFT, CLS_LOFTPOINT, CLS_LEAKWATERLINE and so on. The one for "Line" is spelled ClS_LINE, with a lowercase l. It compiles and works. The switch that picks which component to add matches on it and attaches a Line component. But anyone searching for CLS_ or typing the name by convention will miss it. I could add a correctly spelled alias and keep the old name. That would leave two names for one value and keep the typo alive, so I rename it instead. The string value "Line" stays the same, so anything matching on the string keeps working.

The rename has to cover the case label in the switch too. Other files may use ClS_LINE, so I still need to search the whole project for it before building. This is part of a wider naming cleanup. A compile is the real check. A quick test could also assert that creating an object with class name "Line" still attaches a Line component.